On the shopping cart screen, tapping + or − on an item changes the quantity shown on the label, but the cart on the server is sometimes never updated. It happens when the unit price text can't be read as "amount currency", for example on a phone set to a number format like French that doesn't parse "12.50". The user sees one quantity while the saved cart holds another. Every quantity change should reach the cart, whatever the phone's number format or the price text looks like.

In each of the four quantity handlers, the code splits stacktotal.Text on a space into an amount and a currency. It then runs Convert.ToDecimal on the amount and, still inside the try, executes viewModel.UpdateItemFromShoppingCartCommand. The catch block is empty. So if the split gives fewer than two parts, or Convert.ToDecimal fails under the current culture (for instance "12.50" under fr-FR), the update is silently skipped. The existing comment on one handler says exactly this: the command is skipped and the label still shows the new quantity. Neither currency nor total is used afterwards in these blocks, so whether the price parses has no real bearing on whether the update should run.

My fix is to move the Execute call out of the try, after the catch, in all four handlers. The parse can still fail and be swallowed, but the cart update always runs. I considered parsing with the invariant culture instead. That would fix only the number-format case, though, and still skip the update on any other malformed text. Making the update depend on nothing it doesn't use is simpler. The comment also has to change so it says the command runs either way.

A test should switch CurrentCulture to fr-FR and restore it in a finally. It should add one item, open the cart, and tap + then −. After each tap it should assert the server-side quantity, 2 and then 1.